The scoring code that combines per-term matches in the search window uses misleading local names. `bestScore` actually holds the lowest, weakest term score, and `slowestTier` holds the highest, worst tier among the positive terms. These names make the ranking formula hard to read and easy to get wrong when someone edits it. The names should say what the values mean, and ranking behaviour must not change.

In the loop over `query.Terms`, each non-excluded term's best field match feeds four running values. A minimum of `match.Score`, a sum, a minimum start and a maximum tier. The minimum is named `bestScore`, which reads as "highest". It is really the score of the weakest term, and it dominates the aggregate through the ×100 weight. `slowestTier` is a maximum of tiers, so it is the worst tier reached, not anything about speed. I'm renaming them to `weakestTermScore` and `worstTier`. I'm not restructuring the method, because the aggregation itself works as intended, and only the reader's model of it is off.

Nothing else moves. The `Math.Min`/`Math.Max` calls, the checked sum, the early return for exclusion-only queries, and the `SearchMatch` constructor arguments stay the same. I should still look for other uses of these names in the method, though locals shouldn't leak. A test should pin down that multi-term ranking is unchanged. In particular, an item whose weakest term scores lower ranks below one with a stronger weakest term, and the reported tier is the maximum across the terms.